When a driver's update status changes, the row in the driver list keeps showing the old explanation text, the old visibility of that explanation, and whether the driver counts as an actionable update. All status-dependent parts of the row should refresh as soon as the status changes.

The Status setter on DriverInfo stores the new value and raises PropertyChanged for Status, StatusDisplay, StatusColor and ShowDownloadLink. StatusExplanation, HasStatusExplanation and IsCountableUpdate are probably computed from _status too, but nothing notifies on them. Bindings to those properties therefore stay stale after a status change, so explanation text and counts built on IsCountableUpdate lag behind. The fix is to raise OnPropertyChanged with nameof for those three names in the same setter. That follows the pattern the setter already uses and keeps each derived property a plain getter. I still need to check that those three properties exist with exactly those names and really depend only on Status. If any of them also reads another field, that field's setter needs the same notification.

Any summary that counts updates probably listens for IsCountableUpdate changes or recomputes from it, and that wiring still needs a look. A test should subscribe to PropertyChanged and set Status. It should assert that all seven property names are raised, and that each derived value matches the new status afterward.